Importing insured persons from a Płatnik Access file goes wrong when the number of selected persons is an exact multiple of the pack size. An extra, empty pack is sent, which probably builds a query with an empty IN list. Such imports should finish cleanly, with every person counted as imported.

The employees page of the payer wizard splits SelectedEmpolyees into packs using Skip(i).Take(packSize). The loop runs while i <= SelectedEmpolyees.Count. The comment beside it even notes that 200 persons give packs at 0, 100 and 200, the last one empty. So with exactly 100 persons, a second, empty pack follows the real one. That empty pack probably becomes an "IN ()" query against the Access database and may upset the imported and not-imported counts. The root cause is the bound itself, so I'd make it a strict i < Count and rewrite the comment to match, rather than skipping empty packs inside the loop. With the strict bound, an empty selection also sends no pack at all.

The test should take exactly 100 persons from the Ubezpieczony table, all with PESELs, a payer with ID_Platnik 2 and an Access connection. It then checks that the wizard advances, that ImportedInsuredPersonsCount is 100 and NotImportedInsuredPersonsCount is 0, and that no recorded query contains "IN ()".